When a scene is generated, the main camera sits at the default origin with no rotation until the camera behaviour moves it. It should start at the first configured view instead. The menu bar also has a sound-volume entry that should no longer be offered.

The scene builder creates a "MainCamera" object, adds a Camera component and parents it under the cameras container. It never sets the transform, so the camera starts at the default origin with no rotation, even though `behaviour.views` already holds the positions and Euler rotations for each view. Until the camera script applies a view, the first frame, and anything that reads the camera transform in the editor, sees an arbitrary pose. I will copy `views[0].position` into the transform and build the rotation with `Quaternion.Euler(views[0].rotation)`. I pick index 0 because it is probably the default view. This assumes `views` has been filled before this point and is not empty, which I need to confirm.

In the menu bar table, I will drop the "menu_sound" → "SetAudioVolume" pair. `menuElements` is sized from `bar.GetLength(0)`, so the count follows the table automatically. A check should confirm that a generated scene's camera pose matches view 0, and that the menu no longer has a sound item.